The admin dashboard can compare security roles, but there is no way to assign them. Today an admin who wants to add or remove roles for several users, or give one user the same roles as another, has to leave the tool and do it user by user in CRM. The main window should offer an "Assign Security Roles..." entry, with Alt+A as its keyboard shortcut. It should open a tool that lists users and roles by business unit and changes role assignments in bulk.

The main login form's designer file creates a fixed set of buttons, among them btnLogin, btnLogout and btnCompareRoles. Each one is created in InitializeComponent, positioned, given a TabIndex, hooked to a Click handler, added to Controls and declared as a private field. The new role-assignment form, FormAssignRoles, takes a CachingCrmService in its constructor. Nothing on the main window can open it yet, so the main window is the missing link.

I'll add btnAssignRoles following the same pattern as btnCompareRoles: same designer wiring, a field, and an entry in Controls. It goes at (384, 126), is 186 by 24, has TabIndex 15, and its text is "&Assign Security Roles..." so Alt+A works. Before relying on Alt+A, I still need to check that no other control on FormLogin already uses A as its mnemonic. I also need to confirm that TabIndex 15 and that location do not collide with existing controls. The layout above the log box is fixed, so an overlap would only show up visually.

The designer references btnAssignRoles_Click, so the code-behind has to define it. It probably opens FormAssignRoles with the signed-in service handle, the same way the compare tool opens. Whatever enable/disable logic governs btnCompareRoles on login and logout likely needs to cover this button too. The tests reach the tool through TestSession.OpenTool with the name "btnAssignRoles". The control name must match exactly, and a test should pin down that clicking it after sign-in opens a working FormAssignRoles.